Running a script on the scriptor tab updates its controls from the background thread that executes it: the FOR counters, the tree node highlight, the "Waiting N sec" log line and the RUN button when the script ends. That breaks WinForms threading rules. It can throw cross-thread errors or leave the UI half-updated, so scripts need to run reliably with the screen following along. Separately, sending RDS1 RadioText or eRT as hex stores the wrong box's contents in the remembered hex value. The value kept should be the text actually sent.

Today run_script and the wait routine touch controls directly from whatever thread runs them. On entry, run_script zeroes TB_FOR_CNT_1ST, TB_FOR_CNT_2ND and TB_FOR_CNT_3RD. For each node it calls EnsureVisible and paints the node yellow and black. It then calls send_script_cmd and restores the node's colours, and it restores them again if gRunScrip_Flag was cleared. It refreshes the three counters and, at the end, sets BT_RUN_SCRIPT back to "RUN" with its image and panel state. The wait routine appends "Waiting N sec" to RTB_SCRIPT_LOG. The script is meant to run off the UI thread so that WAIT and device queries don't freeze the form, so every one of these writes is a cross-thread access.

The fix is to marshal these writes onto the UI thread with the form's Invoke. I'll group each cluster into a single lambda: the three counter resets, the highlight, the restore, the stop-path restore, the counter refresh and the closing button block. That keeps each group to one round trip. The codebase already has DialogHelper calls, and Dlg_Enable and Dlg_Visible are in use, but I don't know that they cover tree-node colours or EnsureVisible. Wrapping the existing statements in place also keeps the ordering readable. For the log line, a cast of RTB_SCRIPT_LOG.AppendText to Action<string> passed to Invoke is enough. send_script_cmd stays outside any Invoke, because it blocks on the device or sleeps and must not run on the UI thread.

I'm choosing Invoke over BeginInvoke on purpose. The lambdas index TREE_SCRIPTOR.Nodes[i] and read first_cnt, second_cnt and third_cnt while the loop keeps changing them. A synchronous Invoke finishes before the worker moves on, so the lambda sees the same i and counter values the worker holds at that point. It also keeps the yellow highlight in place for exactly as long as the command runs. With BeginInvoke, a fast script could see the restore land out of order or against a later index.

There is one edge case: store_color has to be captured before the highlight lambda changes ForeColor. I'll read it at the declaration, ahead of the first Invoke, so the restore puts back the node's own colour rather than black. Nodes.Count, the loop condition and the cmdline read still come from the worker thread. Whether those need marshalling too still needs a look. Another open question is what happens if the form closes while a script is running, since Invoke on a disposed form would throw from the worker.

The other sites follow the same pattern. Audio analyser updates, the upgrade and MP3 conversion paths, file download labels, SD formatting and file deletion all get marshalled, either with Invoke or with the Dlg_SetText and Dlg_SetPrgBar helpers. Separately, the RDS1 RT send path has a copy-paste slip. When sending RT or eRT as hex, it stores RTB_RDS1_RT_HL_HEX.Text into RDS1_RT_HL_HEX_t or RDS1_eRT_HL_HEX_t. But the command it sends carries RTB_RDS1_RT_TEXT_HEX. The stored value should be RTB_RDS1_RT_TEXT_HEX.Text, kept in RDS1_RT_TEXT_HEX_t and RDS1_eRT_TEXT_HEX_t, so the remembered hex matches what went to the device.

A test should run a short script containing a WAIT and a FOR block and check several things. The counters should update, the log should show the "Waiting" line, every node should get its original colours back, and BT_RUN_SCRIPT should read "RUN" with the panel re-enabled. All of this should happen without cross-thread exceptions. Stopping mid-WAIT should leave the node colours restored. A second test should send RDS1 RT and eRT hex and assert that the stored text-hex value equals the text box that was sent.